DateModes carries a pile of alias members with different spellings, such as AGEBETWEEN, IsBetween, IsExactlyOn and DateIsBetween, that stand for the same modes. Callers mix them freely, so the same mode is spelled several ways. The wanted outcome is one name per mode, used everywhere, so the code is easier to read and search.

Right now the DateModes enum lists each real mode (DateIs, AgeIs, WithinTheLast, DateRange, AgeRange, AgeAtLeast, AgeAtMost) and then a block of [XmlIgnore] aliases that share their values. For example, Age, AgeIsBetween, IsBetween and AGEBETWEEN all equal AgeRange. These aliases compile down to the same numbers, so switches over DateModes only work because the code never puts two aliases of one mode in the same switch. Even so, readers can't tell the spellings mean one thing. I'll delete the whole alias block and keep the canonical names. Keeping the aliases and marking them obsolete isn't worth it, because every caller is ours to fix.

The modes defined by value, from AgeIsNot = 11 on, stay as they are, so the stored numbers don't move. Every use of an alias has to switch to the canonical name. That covers the finder's ShowPanel call and its caption switch, the age combo and the SQL builder, and DateControl's panel and validation switches. The other enums in this namespace are getting the same cleanup. A test should build the solution and check that serialized DateData with the age modes still round-trips to the same values.